The screen tests call their UI helpers through opaque names such as G4Ui, G4bUi, G3Ui and G7Ui. These names say nothing about what the helper covers. A reader of a test like the periods-definition test cannot tell which helper drives generic list screens and which one is specific to the campaign-management area. We want the helpers named after the screen area or role they serve, with every test updated to match. The behaviour and assertions of the tests must stay exactly as they are. This matters for anyone adding or maintaining screen tests across the admin tool.

Today the campaign-management period tests mix two helpers. G4bUi opens list screens, reads grid rows as typed value objects and picks combo-box entries by predicate. G4Ui clicks buttons and returns the message texts, finds controls by name, lists the change requests recorded for a value-object type, and exposes the in-memory Store. The SetDate helper at the bottom of the class uses G4Ui.Find to reach the DateTimePicker. The test bodies are fine. The problem is only that the names look like numbered work items and carry no meaning.

The split into two helpers reflects what they do. G4bUi's operations, Open, Rows and Choose, are generic list-screen operations. The same calls appear in the cycle-plan tests, so I'll call it ListScreenUi. G4Ui here is the campaign-management area helper, so CampaignManagementUi fits. Elsewhere G3Ui becomes RolesAndReportsUi and G7Ui becomes CoreDataUi, following the test namespaces. I considered merging G4bUi into G4Ui during the rename, but that would change the helpers' responsibilities at the same time as their names. A pure rename keeps the review trivial.

In this file every G4bUi call becomes a ListScreenUi call: Open, Rows and Choose. Every G4Ui call becomes a CampaignManagementUi call: Click, Find, Requests and Store.All. That includes the calls outside the ScreenTest.Run lambda, where the tests check the recorded PeriodVO requests and confirm the store does not yet contain "Q2 2026". The screen keys, control names, date values and assertion texts stay the same. Examples are "ends before it starts", the assignment counts for "Cycle 1/2026" and "Q1 2026", and the Month/Quarter/Cycle ordering.

The helper classes themselves need their type names changed. Any static state behind Requests and Store has to stay a single shared instance, or the post-run assertions would read an empty log. That still needs a look in the helper sources. The cycle-plan, roles-and-reports and core-data test files change in the same way. Other test files probably reference these helpers too, so I'll search the whole test project for any remaining G3Ui, G4Ui, G4bUi or G7Ui after renaming. A leftover reference should fail the build rather than linger.

Edge cases are few because this is a rename. I need to watch generic-argument calls like Find<DateTimePicker> and Requests<PeriodVO>, which only bind if the new type keeps the same method signatures. I also need to keep the untyped Open(formType, key) overload used by the core-data theory. Doc comments or XML docs that mention the old names should be updated too.

No new test is needed. The existing tests are the check: they must compile against the renamed helpers and pass with unchanged assertions. For example, creating "Q2 2026" still yields exactly one PeriodVO request with Quarter type and 1 April to 30 June dates, and the backwards period still produces no request.